Callers that need every invoice belonging to an owner, such as a form instance, have no direct way to get them. Today they must go through the paged, filtered owner search and supply a status filter they do not care about. A plain per-owner invoice lookup is wanted.

The Invoice class currently offers lookups by single key, such as GetByInvoiceNumber, plus SearchWithOwner. That search takes a nullable OwnerID, requires a StatusCodeFilter argument, and returns a PagedResult of Invoice.Full. For "all invoices of this owner" that is too much, because the caller has to pass a filter it doesn't care about and then unwrap paging. I'll add a static GetByOwnerID(Guid) that opens NewDataContext, selects the tw_Invoices rows whose OwnerID matches, and materializes them as plain Invoice objects with ToList inside the using block, so nothing is enumerated after the context is disposed.

I'm not wrapping SearchWithOwner, because it may page results and it returns the Full projection. I'll also give StatusCodeFilter a default of null so existing and new callers can leave it out. The null-filter path probably already exists in that method's body, but it still needs a look. A test should confirm that only matching-owner invoices come back and that an unknown owner yields an empty list.